When the player drops into a pit, the character hits a hard death: health goes to zero, the Death animation plays, and hearts empty. A pit should just take the player out of the run and offer the revive prompt. Objects that fall below the screen should also be cleaned up instead of dropping forever.

Right now CharacterLogic kills the player in code. Each update, if the player is not auto-moving and its local y is more than fallDeathDepth below homeLocalPos.y, FallToDeath runs. That sets health to 0, marks the player dead and calls OnUnitDestroyed. I want to drop that depth check and let the level geometry handle falling instead. The camera rig in LevelScenes already has edge colliders for this. OffScreenBackCollider is an OFFSCREENDESTROYER that also masks EnemyLayer and TrapLayer. Adding the same kind of edge below the view, at y -10 with width 20, should catch the player, fallen enemies and dropped traps such as the pit-fall pin, all in one path.

The tests need to change too. They should stop expecting anim=Death and zero hearts. Instead they should check that the pit trap is destroyed or has fallen below GroundTop minus 2, that the ConfirmationPanel revive prompt appears, and that the player ends up below GroundTop minus 4. I still need to confirm how the OFFSCREENDESTROYER handling in the level manager treats the player, so that it raises the revive confirmation.